Two private methods in the check-item-list form carry numeric step prefixes: _1_CheckItemsState and _2_GetCommissionForItemID. Comments in the form refer to them by those names. The test class summaries also open with "Job N" or "Jobs N to M" labels. These numbers follow an ordering that no reader can recover from the code, and they make the names harder to read and search. I want the two methods to have plain descriptive names, with every call and comment updated to match. I want the test summaries to describe what each class covers without the job numbers. Behaviour must not change.

CheckItemsState clears Global.SellerAndItemD and Global.PlanAndItemD first. It then rebuilds both maps from every joined campaign and returns a GetJsonFromHtmlType. Run calls it in a loop. When the result is ERROR_CheckCode, Run waits Next(1, 6) minutes and tries again. The other method scans the seller entries for one item and seller and returns the CheckItem_ItemAndPlan with the highest commissionRatePercent, or null if nothing matches. Its current name is _2_GetCommissionForItemID. The _1_ and _2_ prefixes read like step numbers, but nothing in the code explains them. The same goes for the "Job 2", "Jobs 4 to 7" and similar labels in the test summaries. I'm removing the numbers instead of documenting them, because the method names already describe the work.

The new names are CheckItemsState and GetCommissionForItemID. Both methods are private, so the only callers should be inside this form. In this file that means the call in Run's while loop and the call that builds liCIIAP from helper.ItemId and actItems[0].seller_id. Comments also use the old names. One is in the open handler, which only clears the maps when both hold data. Another is in Run's captcha wait. Those comments need the same rename, or they will point at names that no longer exist. I still need to search the whole solution for the old names, in case reflection, string references or other partial class files use them.

The test files change only in their summary comments. AccountTests, CheckItemListTests, BackendTests and LiveRoomTests keep their descriptions without the job numbers. This is a pure rename and no logic changes, so no new test is needed. The existing CheckItemListTests work through the window's own buttons and exercise these paths indirectly, so they should still build and behave the same. A successful build is the main check that every reference was updated.